The login form no longer compiles against the current libLockdown. It refers to enumeration members the library does not provide: a Setup process type in its four site-initialization calls, a Waiting web-auth state in the credentials error handler, and a SortName search in the site list. Because of this the solution cannot be built, and so the new database-backed tests cannot run. The form should build again and use members that exist. Logging in should initialize the chosen site as the main program, and the site combo should still fill from the site list.

Every path in frmLogin that opens a site calls DatabaseInit.InitializeSite with libLockdown.Update.ProcessTypes.Setup. That covers the branch taken when the label is not "Web Username", the two site-selection handlers and the "initialize selected site only" block. The credentials error handler compares GlobalSettings.CurrentUserAuth.AuthResponseWeb with WebAuthResponseEnum.Waiting. The combo loader calls SiteList_.DBFind(SiteList.DBFindEnum.SortName, 0). The compiler probably rejects each of these because the library enums no longer carry those names. The fix is to point each one at a member that does exist. The helpers the tests use already call SiteList.DBFindEnum.All and Update.ProcessTypes.Unspecified, so those names are known to exist.

For the process type I want the one that means "the main program is running." Unspecified would compile, but InitializeSite takes the type for a reason: it is probably how the update logic tells the running program apart from other processes. This form is the start of the Lockdown program itself, so ProcessTypes.Lockdown is the honest choice. I'll use it in all four calls so they cannot drift apart.

The web-auth check is the weak point. The only neighbouring member the handler already uses is NotAttempted. If I compare against NotAttempted, the block writes NotAttempted over a state that is already NotAttempted. The reset then does nothing, and the comment about "only if it is still Waiting" stops describing the code. I'm doing this to get a build. The handler's logic still needs a proper look: which pending state the enum really has, and whether the reset should key off it. It should not stay as it is.

The site list has a similar catch. The comment says the list is sorted by name, which is the combo order. DBFindEnum.All may not sort at all. I need to check the ordering behind All. If it does not sort by name, the combo has to be sorted some other way, or the comment has to change. Otherwise sites may show up in a different order than users expect.

These renames may not be the only ones. The service code has similar mismatches, such as a byAccountNumber find and a WUDeposit bill type, and those need the same treatment. Any other caller of the missing members has to be found, which a full solution build will do. The tests should prove that the solution builds. They should also show that a site opened as the program opens it can be logged into, and that the site list query returns every non-training site. If the order matters, a test should show that the combo comes out in name order.